Two account-information classes misbehave as keys in hash-based collections. InterimskontoInformation throws when any account field is still unset. VatAccountInformation objects that compare as equal can land in different hash buckets. Equal objects, including those with accounts not yet filled in, must hash alike and be found in sets and dictionaries.

InterimskontoInformation.GetHashCode calls GetHashCode directly on Fbet_int, Fbet_kost, Uppl_int and Uppl_kost. An object with only Fbet_int set therefore throws a NullReferenceException as soon as it goes into a HashSet. I'll guard each member so that a null contributes 0, the same pattern VatAccountInformation already uses for its nullable members. VatAccountInformation has a different problem. Its hash mixes in VatType, Account and Rate, but its comparison leaves those three out, so two objects that compare equal can hash differently. I could widen the comparison instead. I'd rather keep equality as it is and narrow the hash to the fields CompareTo actually checks, since equality semantics may be relied on elsewhere. The Equals override probably delegates to CompareTo, but that still needs a look.

The test should cover both cases. Two VAT objects differ only in VatType and Rate, both with a null Account, and the HashSet must still find one from the other. An interim object with only Fbet_int set must be insertable and found by a fresh equal instance.